The cable-reset routine no longer builds against the current project API. It calls the layouts collection as VD.Layouts and uses a Translator.Translate helper that the rest of the codebase has moved away from. It needs to compile again and behave as before: find the editor layout, set the translated tooltip on cable devices, and raise the translated "cables reset" event.

Today the method creates a fresh vdLayout and then replaces it with whatever VD.Layouts.FindName returns for the EDITOR resource name. The comment notes that null can become the active layout. Later it sets each selected item's ToolTip to Translator.Translate of ASSOCIATED_DEVICE_ON_CABLE. If WCGenericEvent has subscribers, it raises it with DRAWING_CABLES_RESET and the translated reset message. Other files in the project are switching to AldaVio.Translation.xlate (TR for strings, xLateForm for forms), so Translator.Translate is probably gone. The document's layouts collection is exposed as LayOuts. These are reference mismatches, not logic faults.

I will point the two translation calls at xlate.TR. That will not resolve through the AldaVio namespace the file already sits in, because xlate lives in AldaVio.Translation, so I want to confirm a using directive for AldaVio.Translation is present. I will use VD.LayOuts.FindName in place of Layouts. I will leave alone the null-layout behaviour and the unused initial vdLayout, because fixing those is a separate change. To test it, I'd check that it compiles, then run a reset on a drawing and confirm the tooltip text and event message match the translated resources.